The pickup handler in the liftSlab component, which snaps a lifted slab, cement bag or brick onto the carrier, copies the world position of tempSlab by rebuilding a new Vector3 from its x, y and z. This repeats in every level branch. It is noisy and makes each pickup line harder to read, and the same habit shows up in other scripts that set positions and rotations. I want these assignments to simply take the existing vector, with no change at all to where or how objects end up, so the code is easier to scan and maintain.

Whenever something is picked up, liftSlab's trigger logic reparents the other object under "Slabs" and then sets its world position to the world position of tempSlab. Each branch does this by building a fresh Vector3 from tempSlab.transform.position.x, y and z: the one for levelCondiotions 1 or 2, the branches for 3 and 4, and both arms of the later branch that limits slabs by countSlabs < 2 and otherwise accepts cements. Vector3 is a value type, and transform.position already returns a copy. Rebuilding it component by component adds nothing, so the clutter is the only issue.

I plan to assign tempSlab.transform.position directly in each of those places. An extra helper for "snap to tempSlab" is tempting, because the branches repeat the parent, position, euler and flag lines. But the branches differ in small ways. The first one does not copy eulerAngles, as its comment notes, and it only clears onceTime for some levels. The first one also appears not to set liftslabs in the lines I'm editing, while the other branches do. Folding them together could easily flatten those differences, so I'm keeping this to the literal simplification. I'm not touching the rotation behaviour either. The eulerAngles copies stay where they are, and the branches that skip them still skip them.

Several other scripts write positions and rotations the same way. diggingProcess.moveCar, the moveParkingPoint methods in deliveryPoint and collisionDetector, repositionVehicle's reposition of FirstCarname, and loadSlabs' placement of children under "TruckSlabs" and "Path3" all rebuild vectors from parameters or another transform. I'll do the same in those for consistency. Local and world assignments stay as they are: repositionVehicle still mixes localPosition with world eulerAngles, and the move helpers still set local values. Hard-coded literals such as the PakingPoint localPosition are real constructions, not copies, so they stay.

There are no real edge cases, because the copy semantics are identical. Transform.position hands back a struct copy, so later movement of tempSlab still won't drag the picked-up object along unless parenting does. A test, or a quick play-mode check, should confirm two things for each levelCondiotions value. The picked-up object's world position should equal tempSlab's right after the trigger. Its rotation should be copied only in the branches that did so before. The liftslabs and onceTime flags should also end up as they did before.